The a06 escape outro ("a06ready") plays without the hangar it talks about. The scene should show the hangar with its map, then the map taken, then the hangar closed, before the escape is set up. Without these visuals the dialogue makes no sense on screen.

Right now the Escape layout builds the van, workers, weeds, the auto worker's shack, the gate switch, and the guards' manager with its three hidden guards. The outro dialogue only drives the workers' run for the road and the guards running to their fields. Nothing in the scene represents the hangar, so the lines about the map and the hangar have nothing to show. I am adding an "a06Hangar" object at z -30 so it draws in front of the level. It has two child sprites at the same spot, "hangarMap" and "hangarNoMap", and an A06Hangar component that fades them in and out as the outro advances. Two overlaid sprites are simpler than swapping one sprite's image, and they let the test check each alpha on its own. Both sprites must start fully faded out. A06Hangar and the outro wiring still need writing. The Van must also be removed at the right line, and the doc comment should describe the new order.

The test should check each step in order. When the first left-hand line appears, the map alpha is 0. After a click, the map reaches 1. After the next click, the map is at 0 and noMap is at 1. Later, noMap goes back to 0 before the "Leave" line, and "/Van" disappears only after that click, before "Too late".